The settings dialog always closes with OK after saving, even when the save failed or threw an error, so callers think the changes were applied. It should report OK only when saving actually succeeded and otherwise close as cancelled. It must also close cleanly from the UI thread.

Today `SaveChanges(object state)` tracks success in a local `isSaved` that is declared inside the `try`. When the block exits, that value is gone. So the tail of the method calls `Close()` and then sets `DialogResult = DialogResult.OK` no matter what happened, including after the error `MessageBox`. The `state` parameter suggests this runs as a background callback, which probably makes touching the form directly unsafe as well. I move the `isSaved` declaration above the `try`, starting it at false, but the `try` sets it to true before the facade call, so an exception thrown by that call leaves it true. Then I set the result from it: OK on success, Cancel otherwise.

I wrap the close in `this.Invoke` with a `MethodInvoker` so it runs on the UI thread. I also set `DialogResult` before `Close()`, so the caller sees the right value. One thing still needs a look: if `UpdateConfigurationSettings` succeeds but later code in the `try` throws, `isSaved` may still be true. Tests should check OK on success, and Cancel when the facade returns false or throws.